In Long Drive, whether a ball counts as in bounds changes with the player's unit setting. With metric display on, the scoring area is wider than with imperial. The fairway's playable width should be the same physical size whatever units are displayed, so scoring stays fair.

When a ball lands, the code checks its x position against the pin's x, plus or minus half of `fieldWidthYards`. It converts that width with a factor that depends on `UnitsConverter.Instance.IsMetricsEnabled`: 0.9144 when metric is off and 1 when it is on. `fieldWidthYards` is a length in yards, and world units are probably metres. So the 0.9144 conversion is always the right one. Treating yards as metres in metric mode widens the band by about 9%, and a ball that is out in imperial can score in metric. The unit setting is a display choice and should never reach a physical bounds check. I am removing the condition so both sides always use 0.9144.

The carry and roll score calculation stays as it is, and the strict less-than and greater-than comparisons at the edges keep their current meaning. I could hoist the half-width into a local variable, but the fix only needs the factor to stop depending on the setting. A test should place balls just inside and just outside half of `fieldWidthYards` × 0.9144 from the pin, and check that the in-bounds result is identical with metric on and off.